Every time a user builds a headportrait thumbnail in EditHeadportraitPhoto, Texture2D objects pile up in memory. This covers the scaled-down copy and the working image. Repeated photo edits keep raising memory use on devices. Intermediate textures should be released once the thumbnail is built.

When the photo is wide, the method computes scaleRatio as image.width / 200f and reassigns image to the result of ScaleTexture. That drops the only reference to the earlier texture without destroying it. Unity textures are native objects and are not freed by the garbage collector alone, so the texture is leaked. After the loops copy masked pixels into m_thumb and Apply is called, the working image is no longer needed either, yet it is never destroyed. I keep the result of ScaleTexture in a local, destroy the old image, and then reassign. I also destroy image after m_thumb.Apply().

The open question is ownership. If image comes from the caller, such as a camera capture or a texture still shown in the UI, destroying it here could break that caller. I need to check the call sites and confirm the texture is a temporary one this method may consume. ScaleTexture also has to return a new texture, never its input, or the first Destroy would free the texture I go on to use.

A test should run the edit many times and check that the count of Texture2D instances stays flat. It should also confirm m_thumb still holds correct pixels.